This entity file in Benchmark.Domain.MainModule.Entities pulls in namespaces it should not need: ElvaRo, FENRIZA.Core, FENRIZA.Core.Validation, FENRIZA.Core.Extensions and Benchmark.Domain.StoredProcedures. Because of them, the domain entities cannot build against just FENRIZA.Domain and the utilities. The entity should stand on its own, and its date getters should keep behaving the same.

The file's using list includes ElvaRo, FENRIZA.Core, FENRIZA.Core.Validation, FENRIZA.Core.Extensions and Benchmark.Domain.StoredProcedures. In the lines I'm touching, the only thing that appears to depend on any of them is the IsNull() extension. It is called on _createDate and _modifyDate, which are nullable DateTimes, in the CreateDate and ModifyDate getters. Both getters return DateTime.Now when the field is null and the stored value otherwise. The new cTaskType and cCitation entities import only System, ComponentModel, Serialization and FENRIZA.Domain.Core.Entities. ElvaRo is now used from the infrastructure layer in TaskTypeDueDate. So the entity layer should stop referencing it too.

For a Nullable<DateTime>, !HasValue gives the same test without an extension method, so I'll use that and drop the five usings. I still need to check that IsNull() on a nullable means exactly "no value" and doesn't also treat DateTime.MinValue as null. If it does, behaviour shifts. I also need to confirm nothing else in the file uses those namespaces, since the rest compiles only if they're truly unused. A test should check that both getters return the stored date when it is set and roughly now when it is null.